When a game ends, a ranking answer from the score server can still arrive afterwards, and it brings the ranking HUD up on top of the game over page. It should stay hidden there. The score uploads and the ranking HUD also have no tests. Nothing checks that finishing a phase uploads the score with its bonus, that a game over uploads the final score under the player's name, or that the HUD during play shows the current score's rank within the right game. I want the overlap fixed and those three behaviours covered by tests, so that later work on the score flow cannot quietly break them.

The one existing test starts a ScoreServer and sends five uploads in a loop. Each upload is a "name|score|id" string, and the game number is worked out inside the loop: game 2 when the id is "e", otherwise game 1. That trick works for a single test, but the new tests need uploads in other games, such as game 0 and game 4. So I am moving the setup into a small helper that takes "name|score|game|id" strings, with the game written out, and returns a server already holding them. The existing test becomes a single call to that helper, and its assertions stay exactly as they are.

The new tests have to drive the real game rather than call the server directly. I am adding a second helper. It starts the desktop build pointed at the server through "--scores". It then writes the PlayerPrefs that a saved ArcadeHard game would leave: gameMode 0, startLevel 1, active phase 1, the given lives and score, three nukes and the weapon levels at -1, plus the player name "Ann B". Finally it loads the "Loading" level, the way the menu's Start would, and runs the commands I pass in. Going through the saved game instead of the menus keeps each test short and lets me choose lives and score exactly.

For the phase end, the test taps Jump twice with waits between the taps, then waits ten seconds and expects the screen to show the CONTINUE button. Exactly one upload should reach the server. Its name should be "Ann B", its game 0 and its id "0", and its score should equal the gameScore the game has saved by then. The score started at 0, so a value above 1500 shows that the bonus was counted. I compare against PlayerPrefs and do not hard-code a total, because the exact bonus is not the point.

For the game over, I start with 0 lives and a score of 250. After the start the test taps Fire2, which by the test's own comment spends the start boost, so the units can kill the ship. After a long wait the screen should show GAME OVER, and ScoreVal should match the first upload's score exactly, including the newline that follows it. The upload's name should be "Ann B". The same test also asserts that guiRankingPos is absent from the screen, and that is the real bug. In SceneServer's game over path, the HUD is switched off with SetActiveRecursively(false), and then UpdateHighScore runs. But if a ranking request is still out and its answer arrives after that, the ranking HUD comes back over the game over page. Clearing m_bShowRanking right there in the game over code is the narrowest fix. I could instead drop late answers wherever they arrive, but I would still need to check whether anything else reads that flag.

The ranking test seeds game 0 with 100, 200 and 300, and game 4 with 900. It plays with 3 lives and a score of 250, then reads the screen after the HUD has had time to request a rank. The expected rank is 2, since only the 300 beats 250 in game 0. The 900 in game 4 would push the rank to 3 if the game filter were ignored, so that upload checks that only game 0 counts.

Each test stops the server in a finally block, just like the existing one. The waits are generous, and the assertions look for substrings of the screen dump, so small layout changes elsewhere should not break them.